The hierarchy selection returns the selected node's item plus everything below it, even when the user has ticked boxes elsewhere or unticked items under that node. It should return exactly the items the user ticked anywhere in the tree, so actions work on what was chosen.

Today GetSelectedItems starts from m_treeView.SelectedNode and hands it to Collect. Collect walks that node and its descendants and adds every node whose Tag is a VaultHierarchyItem. Two things follow. Nothing is returned when no node is highlighted. Checked state is ignored completely, so ticks on other branches are lost and unticked children come back anyway. The cause is that highlight stands in for choice.

I mean to keep the recursive Collect and change two things. I start it from every root in m_treeView.Nodes, and I add an item only when item.Checked is true. The walk still goes down into unchecked parents, so a ticked child under an unticked parent is still found. With nothing ticked the list is empty, which callers probably need to handle. I should check whether item.Checked stays in step with the tree's own check boxes. The doc comment also needs updating. A test should tick nodes in separate branches, leave a parent unticked, and assert that exactly the ticked items come back.